Several test classes each carry their own private copies of the helpers that click a grid cell and find a row by a column value, and the copies have already drifted apart. The tests should share one definition, and a simulated cell click should behave like a real user click.

In 財務Tests, 點格 only invokes DataGridView's protected OnCellClick through reflection. 列 scans the rows for a cell text and returns -1 when nothing matches. 倉儲Tests has the same pair. 語言Tests has variants: its 列 throws instead of returning -1, and its 點格 takes an optional method name. A click made this way never moves CurrentCell, so screen handlers that read CurrentRow or CurrentCell see the wrong row. It also returns before queued messages have run.

I'll move one 點格 and one 列 into the shared UiThread module as Friend members. 點格 keeps the optional method parameter, sets CurrentCell only when both the column and the row are visible, because setting it on a hidden cell throws, and then processes messages. 列 keeps the -1 result, as in 財務Tests and 倉儲Tests. The existing 點列 helper in UiThread should call the new 點格. I'll then delete the private copies here and in the other test classes so their unqualified calls resolve to the module versions. Each call site that relied on the throwing 列 from 語言Tests needs a look, since it now gets -1 instead of an exception.